The "layerid= " prompt that the gameplay screen opens for id 167 sends the wrong action codes from its two buttons. So confirming or dismissing the typed layer id is not handled by the intended branches. Both buttons should send the codes the screen actually handles, so the dialog works end to end.

When id is 167, GameplayScreen opens GameMain.InputDialogBox.ShowConfirmMenu with the "layerid= " label. It passes two MenuButtons with empty captions, using this as the IStateNotifier. The confirm button carries -63 and the close button -81. It then calls Update and DeactivateField(true) on MainItem. The button ids are what get routed back into the notifier. If they do not match the cases the screen handles, the layer id input is lost or goes to an unrelated handler. I need the confirm button to send -64 and the close button -8.

I'm only changing the two integer ids and leaving the label, the empty captions, the field type and the follow-up calls alone. I also still need to check that the -64 and -8 branches exist and do the intended work. The sibling "nhan cmd" prompt in GameScreen is getting the same kind of renumbering of its button ids. A test should open the id 167 prompt and confirm that Ok and Close each reach the expected handler.